Project basic-info forms share one static queue of input controls. As a result, a form can end up filling and reading text boxes and combo boxes that belong to another form built earlier. Each form should work only with its own controls, so data from one form stays out of another.

Right now `formAllTBAndCMBs` in `PrjBasicInfoBase` is declared static, so every derived form shares one queue. The constructor calls `formAllTBAndCMBs.Clear()` as a workaround. That only resets the queue when a new form is built. If two forms are alive at once, the later one clears the earlier one's controls. The earlier form then fills or saves against controls that are not its own. The real cause is the shared static state, so I am making the field a per-instance member. Every form then gets its own queue. I am not adding more clearing or locking around the shared queue, because that would keep the coupling between forms.

The `Clear()` call can stay, since it is harmless, and I am updating its comment and the field's summary to say "instance". The SubPrjInfo base has the same static queue, so it needs the same fix. I still need to check whether any static method reads the field, because that code would no longer compile. A useful test creates two forms, populates both, and checks that each queue holds only its own controls after the second one is constructed.